The generated wrapper classes for behaviour-tree tasks (IntClamp, IntComparison, IsKeyDown, CompareSharedString, Queue and others) call into the native runtime for OnUpdate, OnReset and the constructor. They pass the exception slot to il2cpp_runtime_invoke by reference, which probably no longer matches how that binding declares the parameter. The wrappers should call it the way it is declared, so the project builds again and a native exception still surfaces as a managed one before any return value is used. Nothing else about how these tasks behave should change.

In IntClamp, each wrapper (OnUpdate, OnReset and the parameterless constructor) builds a local IntPtr for the native exception, calls IL2CPP.il2cpp_runtime_invoke with `ref` on that local, then hands it to Il2CppException.RaiseExceptionIfNecessary. OnUpdate also unboxes the returned object into a TaskStatus, but only after that check. OnUpdate and OnReset find their target through il2cpp_object_get_virtual_method, so a native override still runs. The constructor invokes its method pointer directly.

The exception slot is only written by the runtime, never read by it. So the binding most likely declares it as `out IntPtr`, and a `ref` argument does not fit that. That would explain why the same mismatch shows up in every wrapper. I still need to check the binding's signature to confirm this. One alternative would be to change the binding back to `ref` so these call sites keep compiling. I'd rather not: `ref` implies the callee reads the value, and the binding is shared by far more call sites than these. The cleaner fix is to change `ref` to `out` at each call. The locals are already given a value first (default(IntPtr) or IntPtr.Zero), which `out` does not need. Keeping that is harmless, so I'll leave those lines alone, along with the unused `IntPtr* exc = null` locals, to keep this edit small.

This is not limited to IntClamp. Queue, IsKeyDown, CompareSharedString and IntComparison have the same three call shapes, and further files do too. Their variables have different names (val, val2, value, exc, zero), but the pattern is the same, so I'll search the project for every `ref` passed as the last argument to il2cpp_runtime_invoke. With `out`, the native side must always assign the slot, so on success it should hold null and RaiseExceptionIfNecessary should do nothing. That is what the existing ordering already assumes. The comments about checking before unboxing stay correct and need no change.

A test should first pin down that the project builds. Then, for a representative task like IntClamp, it should check three things. First, OnUpdate returns the TaskStatus the native side produces when nothing throws. Second, an exception raised natively in OnUpdate or OnReset comes back as a managed exception before any unboxing is tried. Third, constructing the wrapper runs the native constructor without raising. It's also worth checking that a native subclass override of OnUpdate is still the one dispatched.